Adding a command to the configuration list from a panel whose input is invalid (non-hex text, or hex digits separated by blanks) still adds an entry. The entry carries whatever frame the previous command built. Invalid input should add nothing, and blanks should not count as hex digits.

The Add handler sets bStopOutput, calls SendCommand and then passes m_objSDK.Package to m_frmConfigCommand.AddCommand with no check. When a panel refuses its input, it probably returns before it builds a frame. Package then still holds the previous frame, for example the one from Get Machine ID. That stale frame is listed under the current label. Clearing Package to null before SendCommand, and adding only when it comes back non-null, fixes this without touching every panel's validation path. The hex parser has a second problem. It uses NumberStyles.HexNumber, which also allows leading and trailing white space. So a pair like "F " parses as 0x0F. Restricting the style to AllowHexSpecifier makes such pairs fail, and the helper returns null.

A test should send Get Machine ID first, so that Package is populated. It should then try Write Block with "ZZ" and with "F " repeated sixteen times, click Add each time, and assert that lvCommands stays empty.